This import/scheduling code no longer matches the enum names it depends on. Other files now use names such as `AppType.Sketchup`, `AppType.SOLIDWORKS_MANAGED`, `ExportParams.SheetFormat.DWF`, `Marker.OP.EditViewpoints` and lowercase branch members like `ProjectBranchType.viewer`. This file still uses older spellings, so the project will not build cleanly.

It should use the current member names, with behaviour unchanged:
- revision selection and creation work as before,
- point clouds are flagged only for SketchUp,
- SolidWorks keeps external positioning,
- DWF sheets are requested where supported,
- the view-export permission is checked the same way as in the other import paths.

The scheduler workflow touches several shared enums. In the state that picks a revision, it calls `Project.Prj4_QueryLastRevision`. If that returns a nonzero id, it selects that revision; otherwise it calls `Project.CreateRevisionBranch`. Both calls, and the later `Project.GetRevision` in `RetrieveImportLocalRecords`, pass `ProjectBranchType.revision`. The settings dialog sets `isPointCloud` only when `AppType == AppType.SketchUp`. The export-parameter switch groups Archicad, Tekla, `SolidWorks or FreeCAD` and Sketchup. Within that group it picks `PositioningType.External` only for SolidWorks. The default branch asks for `SheetFormat.shf_dwf` when the host supports DWF sheets. View access is tied to `Marker.OP.CREATE_NODE`.

These spellings have drifted from the names the rest of the code now uses. The `HostAppId` mapping elsewhere switches on `DorviLin.AppType.Sketchup` and `DorviLin.AppType.SOLIDWORKS_MANAGED`. The other import paths use `ExportParams.SheetFormat.DWF` and `Marker.OP.EditViewpoints`. The viewer branch is `ProjectBranchType.viewer`. My job is to bring this file in line, not to add behaviour. The `case Sketchup:` label and the `render_appearance = AppType == Sketchup` check already use the new casing, so the file mixes both naming styles.

For the branch type, I use `ProjectBranchType.main` in all three places. This is probably the current name of the member the code meant by the revision branch, but I still need to confirm it in the enum definition. The three calls have to agree, because the branch created when none exists must be the same kind that `GetRevision` reads later. If only one call changed, a freshly created branch would not be found.

For SolidWorks I use `SOLIDWORKS_MANAGED`, the member that `HostAppId` maps to `HostApp.Id.SOLIDWORKS`. It must appear in both the case label and the positioning ternary, or SolidWorks would silently fall back to default positioning. The view permission is the one place where the old name does not obviously describe the same operation. Every other import path checks `EditViewpoints` for `enableView`, so aligning on it keeps the schedule consistent with a direct import. I still need to check that `CREATE_NODE` did not mean something different here. The comment about point clouds also needs its casing fixed so it matches the enum.

Edge cases stay as they are. An `AppType` that reaches the default branch still gets `createDefaultParams`. It gets DWF only if `IsPluginSupportSheetsDwf` says so. Import plugins still lose sheets and views after the access flags are computed. `enable3d` and `enable2d` still require every mapped cad to pass `IsEnableEdit` and `IsEnableCreate2d`. I also need to look for any remaining uses of the old names, such as `SketchUp`, `shf_dwf` and `ProjectBranchType.revision`, in files I am not touching here.

A test should check four things:
- A project with no existing revision branch gets one created of the same type that `RetrieveImportLocalRecords` then reads.
- A SketchUp schedule with a point-cloud extension sets `isPointCloud`, while any other app type does not.
- SolidWorks produces external positioning and Sketchup turns on `render_appearance`.
- A DWF-capable default host requests DWF sheets, and `enableView` follows the viewpoint-editing right.